When renaming a project's .yyp file fails during project creation, the failure is silent. Nothing is logged and the completion callback never fires, so callers can hang waiting for a result. The failure should be logged, and the caller should be told it did not succeed.

Right now the code builds destProjectFilepath and calls FileIO.MoveFile to rename the source .yyp. Only the success branch does anything: it does the follow-up work and calls IDE.OpenProject(projFilePath, ...). When moveSuccess is false, control falls straight through, as the existing comment admits. Anyone waiting on _onComplete never hears back, and nothing in the log explains why the project never opened.

I'll add an else branch to the move check. It writes an error through Log.WriteLine with eLog.Default and includes the destination path. It then calls _onComplete with null, using ?. because the callback may not be set. Passing null matches what the callback's consumers probably treat as a failed result, but that still needs a look. I'll also update the comment so it describes the new behaviour. A test should make MoveFile fail and check two things: the callback is invoked exactly once with null, and OpenProject is never called.